When a rectangle light in the scene root loses its material, it currently has no defined behaviour in the renderer. It has no shader graph to read its emission from. It should drop out of the renderer's lights until it is given a material again. Modifying and deleting the light should keep working as before.

The existing test declares a "lamp" rectangle light with a material. It checks that colour, enabled state and intensity reach host.Renderer.Lights, then modifies it to a 3 by 2 rectangle that keeps "lamp_mat" and finally deletes it. Nothing covers the case where the modified light carries no "material" attribute. The light's parameters come from its material's shader graph, so without one the renderer has nothing sound to build the light from. Keeping the previous light's values would be stale, and falling back to defaults would invent a light that is not in the scene. Dropping it is the honest result, and it matches how decals without a material stay out. The light converter probably needs a guard that removes the light when it is modified without a material, and that code still needs a look.

The test should pin down the full round trip. After ModifyLight("lamp", Rectangle(3, 2)) with no material, the renderer's lights are empty. Modifying it back with "lamp_mat" brings the light back with size 3. Deleting it then still removes it. I am extending the existing test and renaming it to say the light leaves without a material.